When mail is turned off in the mode configuration, opening the configuration panel and saving loses data. The stored SMTP user name and password come back empty. Saving fails outright if a mail number box such as the port holds text that is not a number, even though mail is off and those boxes are not checked. Cancelling the log edit dialog must also leave the mail log list as it was. With mail off, a user should be able to open the panel, cancel an edit and save, and get back the same credentials, port and logs.

When the panel loads, it fills the fields and resets the state to NotLoaded. Only after that does it call ChangeMailOptionsAvailability with the mail checkbox's state. That explicit call exists because CheckedChanged does not fire when the loaded value equals the current one. With mail off, the call disables the credential boxes, and disabling them clears them. So smtpUserNameTextBox and smtpUserPswdTextBox are empty by the time the user sees the panel. On save, the auth-type logic then writes those empty boxes back, and a user's credentials quietly disappear.

I am moving the availability call ahead of the NotLoaded reset and setting both credential boxes again from MailConfiguration right after it. I considered stopping ChangeMailOptionsAvailability from clearing the boxes. But clearing on disable is probably intended when a user switches mail off by hand, so I prefer to leave that path alone and only fix the load order. Re-setting the text fires change handlers that mark the form as edited. Keeping UpdateParamsStatus(NotLoaded) last means a freshly loaded panel still does not count as changed.

On save, the port uses Convert.ToInt32 and the try count and warning delta use int.Parse. Any one of these throws on text like "x", even though nothing checks those boxes while mail is off. I am switching all three to int.TryParse and falling back to the value MailConfiguration already holds. This keeps the stored setting instead of rejecting the save or writing a made-up number. Validation for the case where mail is on still needs a look, so that the fallback does not hide a bad entry there. The log dictionary is rebuilt from the list rows with Dictionary.Add, so a stray or repeated row after a cancelled edit would throw or change the keys. Whether the edit handler touches the list on cancel also needs checking.

The test should set up mail with SetDefaultValues, the credentials "user" and "pw", and one log entry, "application". It then opens the real form view. The log row can only be selected once the list has a handle. The test selects it, opens the edit dialog, and closes the dialog on Idle. It puts "x" in the port box and saves. In the written mode config it asserts that SmtpUsername is "user", SmtpPort is "25", and the only log key is "application".